After a battle the footer menu is gone when the player returns to the home (MyPage) screen. The battle disposes of it and nothing brings it back. The footer is needed for navigating the menus, so returning home after a battle should show it again.

Today PrepareCommonBackGround runs as a screen change begins. It creates the shared CommonBackGround view when the next screen is MyPage or uses the common background, and only if that view does not already exist. A battle frees that background, and DisposeFooterMenu probably frees _Footer in the same way. Nothing recreates the footer afterwards, so ShowFooterMenu has nothing to act on once the player is back home.

I want the footer to follow the same lifecycle as the background. I'll add a serialized Footer prefab field to UIManager and a PrepareFooterMenu step. When _Footer is null and the next scene is MyPage, it instantiates the prefab under the manager's transform and names the object "_Footer". I call it first inside PrepareCommonBackGround, because that method's early return would otherwise skip it whenever the background already exists. The footer's own null check keeps it from being duplicated. The prefab must be assigned in the scene. Other callers of _Footer probably still need a look for lookups by object name. A test should go home, enter a battle, return home, and check that there is exactly one footer.